Several entity classes declare properties with types that do not match the values they actually carry. The embedded-barcode start positions (bar, quantity, price) and the embedded type are strings, while their end positions are already ints. Serial numbers from a requisition are a plain string instead of a list. A revision date is a list of dates. The tax object is text, the transaction field ID is an int, and the internal-asset flag cannot express "unknown". A line's bin ID must hold either one bin's ID or a comma list of bins. Values get lost or fail to bind. The entities should declare the real shapes so data round-trips cleanly.

Right now the entity declares EmbType, EmbBarSt, EmbQtySt and EmbPriceSt as string, but the matching EmbBarEnd, EmbQtyEnd and EmbPriceEnd are already int. These are positions within a scanned embedded barcode, so the start and end of one field have different types. Any code that slices the barcode probably has to parse the start value each time, and a bad value shows up late instead of when the entity is filled. I'm making all three start values int so each start/end pair uses the same type, and EmbType becomes an int code as well.

Other properties are wrong in other ways. UserDataFromRequisition is a string, yet it sits right next to UserData, which is a List<SerialNumberEntity>, and the sibling property in the other entity file is being converted the same way. It should be a list of serials too, so the requisition's serials can be carried without squeezing them into text. RevisionDate is a List<DateTime>, but a revision has a single date next to a single RevisionNumber, so I'm turning it into a plain DateTime. TaxObj holds a serialized tax object, so it becomes byte[]. TransactionFieldID becomes Guid. IsInternalAsset becomes bool? so that "not set" is no longer read as false.

BinId is the awkward one. A line can be picked from a single bin, in which case the value is numeric, or from several bins, in which case it is a comma-separated list. One option is a string with conversions done by the callers. Another is to add a second property. I'm declaring it as dynamic and leaving a comment that says which two shapes it can hold. That way existing assignments of either kind keep working without changing every call site now. The downside is that type checking moves to run time, so anything reading BinId has to handle both forms, and that reading code still needs a look. The similar BinID in the bin entity is different: it only ever holds one id, so it becomes long, and QtyAssigned becomes decimal.

The edge cases are mostly about defaults. A Guid property defaults to Guid.Empty, while the byte[] TaxObj and the list properties default to null. The ints default to zero, which for an embedded start position may look like a valid offset, so code that reads them should probably treat missing configuration explicitly. A bool? that is null must not be collapsed to false where the owner details depend on it.

Changing these types will break compilation anywhere code assigned strings to them or compared them as text. That includes barcode parsing, the requisition screens (which now get a form-clearing routine that resets serials and bins), and any mapping or serialization layer. I need to fix each of those. I also need to check that stored data and service payloads really use the new shapes, so deserialization doesn't start failing on them. The companion entity files change alongside this one: sales document amounts become decimal, some dates become nullable, and a line number becomes an int.

Tests should deserialize representative payloads. They should check that the embedded positions come through as integers and match their end counterparts, that requisition serials fill a list, and that a single revision date binds. They should also check that a missing internal-asset flag stays null, that the tax object and GUID round-trip, and that BinId accepts both a single id and a comma list and gives each back unchanged.